When a tabular report is exported to a file, a date column that has no format set does not come out as a plain short date. Such a column should print the culture's short date, for example in the CSV export, so that the dates are readable and consistent.

A tabular report built from a grid layout that has only a caption probably gives its columns no explicit format. For a date column, the export code then likely falls back to the default date-to-string conversion, which adds a time part or some other unwanted form, instead of the short date. The fix belongs where a cell value is formatted for output: when the column's format is empty and the value is a date, it should use the "d" format in the current culture. Other types should keep their present behaviour, and an explicit format should still win.

I'll pin this down with a test in the Proteus tests. It opens the workspace and saves an empty GridLayout captioned "Grid". It then runs the wizard with "tabular", "file", "ExportCsv" and the name "dates". It asserts that dates.csv contains the row for T1 followed by D.ToString("d") and D.AddDays(9).ToString("d"). Building the expected text from the same culture keeps the test stable across machines.